The iPhoneSettings and iPhoneInput constructor blocks never produce an object. Every firing takes the Error path, and nothing can be wired downstream. Each firing should create a fresh instance, expose it as the block's result, and continue on the normal exit.

Right now `In()` on both `iPhoneSettingsConstructor` and `iPhoneInputConstructor` just calls `ActivateTrigger("Error")` inside the try. No instance is built and no `result` variable exists, even though the block description for iPhoneSettings advertises `result` as an output. The catch block only sets `errorMessage` if triggering itself throws. So these blocks are dead ends. The fix is to declare a `result` Variable, assign `new UnityEngine.iPhoneSettings()` / `new UnityEngine.iPhoneInput()` to it, and fire the default trigger. I keep the existing catch so that a failing constructor still reports "Object creation error!" and fires Error. `OnInitializeDefaultData` probably needs a look so that `result` gets set up like the other outputs.

The test should pin three things. The result has the right type. Two firings of the same block yield different objects, so nothing is cached. The fired triggers are "Exit" for each firing, with no "Error". The old test name, which asserted no instance, should be renamed to match the new behaviour.